Pasting rows into the data-input grids fails when the clipboard text ends its rows with a bare LF, which is what a grid copy produces on Mono. The whole block then reads as a single row and cells are filled wrongly. Pasting must split rows correctly whether they end in CR LF, LF or CR, so that copying between grids works on every platform.

Today Th1DDat3 and Th1DDat4 read Clipboard.GetText, delete every LF, and then split on CR (RowStr and _separator). That works for Windows text, where each row ends in CR LF. With Mono-style text such as " 55" LF " 66" LF there is no CR left after the LF is removed, so everything collapses into one piece. The fix is to normalise first: turn CR LF into CR, then any remaining LF into CR, and keep the existing split and the trailing-empty-row drop. I prefer this to splitting on LF, because the rest of each routine is built around CR-separated rows, and a lone CR still works as a row end. The order of the two replacements matters, since a CR LF must not turn into two CRs and an empty row.

For tests, this DataInputTests file should drive the real paste buttons with LF-only text. In d3, before Button4 is pressed, I set " 55" LF " 66" LF and keep the existing checks. In d4, I set two tab-separated rows, put the current cell at Item(1, 0), paste, and then assert that Cspec(2,1), TempMat(2,1), Cspec(2,2) and TempMat(2,2) hold 1100, 30, 1400 and 900. That pins down both the row split and the tab-separated columns.